Order status checks in the order manager compare RefStatusId against bare numbers (1 for draft, 2 for pending approval). Comments are the only explanation. These checks should read in terms of named order statuses, so the logic is clear and stays consistent with the rest of the order code.

When an item is added or claimed, the manager branches on orderInfo.Result.RefStatusId. A value of 1 (draft) goes to the path that checks orderItemsInfo.Result.Count and calls _UpdateOrderStatusOnAddedItemAsync. A value of 2 (pending approval) appends "Approved" to SuccessMsg and calls _UpdateOrderStatusAsync with false. The numbers are only explained by trailing comments, and that is fragile. I'm already switching the order-type checks elsewhere to Enums.OrderType, so the status checks should use Enums.OrderStatus the same way.

I'll cast the enum members to int, comparing against (int)Enums.OrderStatus.Draft and (int)Enums.OrderStatus.Approval. That way RefStatusId keeps its type and nothing else has to change. Before relying on that, I need to confirm Draft really equals 1 and Approval equals 2. If they don't, behaviour shifts. A test should pin down that a draft order still takes the added-item path and a pending-approval order still yields the "Approved" message.